The game no longer builds against XNA 4.0. The old GamerServices namespace is still imported, timing code reads a real-time total that GameTime no longer offers, and the particle effects use a blend-mode type that has been removed. The splash screen, the board's tick-based movement, the clouds and the particle effects should compile and behave as before on the new framework.

In this file the splash state starts its timer on the first Update using the -1 sentinel on startTime. It then compares gameTime.TotalRealTime.TotalSeconds minus startTime against splashTime, and stores that elapsed value in timeLeft for Draw's countdown. TotalRealTime does not exist in XNA 4, so I switch all three reads to TotalGameTime. I could instead accumulate ElapsedGameTime each frame, but swapping the total keeps the sentinel logic unchanged. The sentinel still works because game time is never negative. A click still ends the splash early. Game time can differ from wall time when the game is paused or running slowly, but that does not matter for a splash countdown. The GamerServices using goes too, since nothing here needs it. I also declare a TileState enum (Terrain, Path, Tower) alongside IGameState. Whether this replaces another definition elsewhere still needs a look.

The same migration has to reach the other files. The board's lastTick, cloud positions and tick progress move to TotalGameTime. The particle systems switch from SpriteBlendMode to BlendState, and every stale GamerServices import goes. A test should pin that the splash ends once splashTime has passed since the first Update, or right away on a click, and that the countdown does not include time before the state first runs.